Player movement on the board is wrong. A roll that runs past the end of a row moves the player up a row but leaves the column where it was, instead of carrying on back the other way. On leftward rows, landing exactly on column 0 climbs early. A player made with a name and colour also starts at (0,0) rather than on the first square. Movement should follow the snake path square by square.

In the movement method, odd rows go right. When dtemp (probably position.X plus the roll) is over 9, position.Y drops by one and X stays put, so the leftover steps are lost. Even rows go left. A roll that lands at or below 0 climbs a row, so reaching column 0 already moves the player up. A roll that would pass 0 climbs with X unchanged. Both directions should treat the end column the same way. Landing on it keeps the player on the row. Going past it climbs one row and spends the remaining steps going back. For rightward rows that gives X = 19 − dtemp. For leftward rows I subtract first and, if X is negative, set X = −X − 1. I prefer this over keeping the guard-then-subtract branch, because each case becomes a single check.

The named constructor never sets position, so it stays at (0,0). It needs to start at (0,9) like the default constructor. Place stays 0 there and 1 in the default constructor. I'll note that in the comment and not change it here. The test should use a named player and check that landing on column 9 or column 0 keeps the row, and that overshooting both ends wraps into the next row at the right column. What happens on the top row still needs a look.